The spike detection class is hard to read because it spells out System.Collections.Generic in full on every list type, in locals, return types and the Set method's parameter. Some local names are also misleading or unconventional: a capitalised Spikes local in the new-data handler, and an oddly named spikeCutout1s for a freshly built Spike. AddRawData declares locals first and fills them in later through a chained assignment. I want this tidied so the code reads cleanly and follows ordinary C# conventions. Detection, cutout extraction and event raising must behave exactly as they do today.

The class currently writes System.Collections.Generic.List<long>, List<Spike>, IList<int> and List<double> with the full namespace everywhere. That happens in OnBufferEvtNewData, AddRawData, the return types and locals of DetectSpikes and ExtractCutouts, and the parameter of Set. Nothing is wrong functionally, but the noise hides the logic, especially in the new-data handler. There the comments explain an ordering rule: detection must finish before cutouts are taken, because ExtractCutouts consumes the timestamps that DetectSpikes has just added to unprocessedTimeStamps. I want that rule to stand out, not the type names.

The fix I'm choosing is the plain one: use the short generic names and rely on a using directive for System.Collections.Generic. The first edit sits well down the file and its position does not move, so I am not adding anything near the top. The directive is probably already there, but I need to check the usings before relying on it. If it is missing, adding the directive is the right move, not a type alias or a mix of both styles. I'm not pulling in var either. Explicit short types keep the element types visible, which matters when timestamps are long and cutouts are Spike objects.

Along the way I'm renaming the Spikes local to spikes, so it follows local naming and no longer looks like a property. I'm also renaming spikeCutout1s to spike in ExtractCutouts. That object is a Spike wrapping the spikeCutout array together with its timestamp, PreTrigger, PostTrigger and a UnitID of 0. The new name says exactly that and stops it looking like a typo of the array variable. The EvtSpikes call has to pick up the renamed local. spikeCutouts.Add takes the new name. Every property assignment on the object changes with it.

In AddRawData I'm folding declaration and initialisation together. timeStamp comes from dataChunk.TimeStamp and data from dataChunk.Data, and then currentFrom is set from timeStamp. The only semantic nuance is ordering. currentFrom is now assigned after Data is read rather than before. That is harmless as long as reading DataChunk.Data has no side effects that depend on currentFrom, which is probably the case but worth a quick look at DataChunk. The firstPacket and firstTimeStamp check right after still sees the same timeStamp value.

This is behaviour-preserving, so no new logic needs tests. The existing coverage should be what pins it down. Feeding the same chunks through AddRawData should raise EvtSpikeTimeStamps and EvtSpikes with identical timestamps and cutouts, with the same PreInterval, PostInterval and UnitID. The deferred handling of detections near the end of a chunk should carry over between calls unchanged. Set with a list of doubles should reset and load as before. If there is no such test, a small one that records both events across two consecutive chunks would guard this and later cleanups. The main risk is simply compilation: a missing using or a missed rename would fail to build rather than misbehave.